The D05TS-595 list screen shows the wrong number of social-insurance books. UpdateSoSoBHXH filters rows on a "Key" cell, which is not where this grid marks its heading rows. Heading rows therefore get counted or mishandled. The count should cover only the real employee rows, and an empty grid should show 0.

UpdateSoSoBHXH sets txtSoSoBHXH from a count of the ugDanhSach rows. It skips a row when its "Key" cell, read as text, equals D05TS595Enum.TieuDe converted to an int string. The heading marker in this grid probably lives in the STT column, not in a "Key" column, so the filter reads the wrong cell. If a Key column is missing, the lookup probably fails. I'm keeping the same comparison against TieuDe and only reading the "STT" cell. The comment has to say STT too. I'll check that every place that builds or imports rows for this form gives heading rows the TieuDe value in STT. The import code for D05TS-595 also changes its column set, so I need to confirm that STT still exists in the table the grid binds to.

A test should load a grid that has one or more heading rows and some data rows. It should assert that txtSoSoBHXH equals the number of data rows only. It should also check that an empty grid gives 0, and that adding a row through AfterRowInsert updates the count.